The streaming writer has three faults. Disposing it can hang forever if the bounded queue is full when the end-of-stream marker is sent. Every buffer is written to the device as a fixed 0xFF00 bytes whatever its real size. Clearing the queue can race with the writer thread. Shutdown should always finish, and each buffer should be written at its true length.

Right now `Dispose` calls `EnqueueData(null)` once and ignores the result, then `_sendData.Join()`. `EnqueueData` returns a non-zero code when it does not queue the item, probably because the bounded queue is full. If the null sentinel is turned away, the worker never sees it, and Join blocks forever. I will retry `EnqueueData(null)` until it returns 0, the same way a data buffer has to be retried. That works because the worker keeps draining and freeing space. A blocking enqueue would also work, but it would change the path every producer uses, so I keep the retry at this one call site. `Clear` touches `_tasks` without `_locker`, while the rest of the queue access probably takes the lock, so I wrap it in the lock as well.

In `readWork`, the local `Len = 0xFF00` is passed to `WriteStreamBuffer` for every buffer. A shorter buffer makes the native call read past its end, and any other size sends the wrong byte count. I will pass `(uint)Buffer.Length` and drop `Len`. Tests should check that a buffer whose size is not 0xFF00 reaches the device at its own length. They should also check that `Dispose` returns when the queue is full at shutdown, and that every buffer queued before the sentinel is still written.